On Mono, the calendar provider tests (and anything else that watches the MeldaTra data folder) never see changes to the databases. DataManager builds the data folder with backslashes. The file watcher takes that path literally, while file access goes through MONO_IOMAP to the nested folders, so the two end up on different directories. The test environment needs a data folder where watchers and file access refer to the same files.

ModelEnv.Init points LOCALAPPDATA and USERPROFILE at a temporary Root and then calls InitDal for the contact and calendar databases at paths built from DataManager.MeldaTraPath.PathFmt and DataManager.BasePath. On Mono these paths use backslashes. MONO_IOMAP rewrites normal file calls so they land in Root/Alririo/MeldaTra as nested directories. The file watcher is not covered by that mapping, so it probably watches a single directory whose name literally is Root + "\Alririo\MeldaTra". That directory either doesn't exist or never gets the database files, so change notifications never arrive. I don't want to change DataManager's path format for the sake of the tests, so I'll fix it in the test environment. I'll make the literal backslash-named directory the real one. Before that, I'll create Alririo as a real nested directory, and afterwards make its MeldaTra entry a symlink to the literal directory. With that, the mapped file calls and the watcher resolve to the same files.

I can't use Directory.CreateDirectory for the literal name, because under IOMAP it would be mapped back to nested folders. So I'll shell out to mkdir and ln -s through a small Run helper that waits for each process to exit. Both paths get quoted because of the backslashes. This must happen before InitDal creates the databases, or the files would land in a plain nested folder. If Init runs twice, mkdir and ln will fail on existing entries. That looks harmless because the helper ignores exit codes, but it's worth checking. Tests should pin down that the provider sees and lists changes made to the calendar database.